The editor cannot open audio or video files such as .mp4 and .mp3 in a player. When the media plug-in is missing, opening a clip should show a dialog and open no viewer. Once the plug-in is installed, the same file should open in a media player tab with the demo notice in the ribbon caption, and no timed nag dialog should interrupt playback.

Today OpenFile probably routes by extension only to the text viewers, so a clip has nowhere to go. I need a media branch that checks for a "Media" folder under Application.StartupPath. When the folder is absent, it should raise a dialog and leave no Common.Viewer in the first tab. When the folder is present, it should create a Views.Media.PlayerView. Checking for the folder seems simpler than probing loaded assemblies, and a test can toggle it by creating and deleting the directory. The registration demo caption on RegisterDemoBarButtonItem2 should end with "to play full media.", and NagTimer_Tick should raise no dialog while media is open. How that fits the existing nag logic still needs a look.

The test should delete any leftover plug-in folder first and remove the one it creates in a Finally block, so other tests are not affected. It should assert that the missing-plug-in path produces at least one dialog, and that the installed path produces the player, the caption and no dialog on a timer tick. It should then close all tabs. Separately, the /associate startup path must also register .mp4 and .mp3 under RaltaTec, and StartupTests should check those keys.